Closing a panel refreshes the mission red dot on an open LogonPanel by calling a method named IsRed. The name reads like a yes/no check, but it returns nothing and actually updates the dot. I want it renamed so callers can see it refreshes the indicator.

In WorkShopPanel.ClosePanel, after the scroll is reset and each item's "ShowTip" transition is stopped, the code checks whether LogonPanel is open and calls IsRed on it. IsRed is void and sets _jobRed.visible from MissionManager's GetCompleteMission(2). So it is a refresh, and the boolean-sounding name misleads readers. I'll rename it to UpdateRedDot on LogonPanel rather than keep IsRed as a wrapper, because a leftover alias would keep the confusing name alive. This is a public method, so every caller has to move with it. That means LogonPanel.OpenPanel, JopPanel, ModifiedShopPanel, AircraftPanel and ShopPanel, including the ShopPanel comment that names it. Other callers probably exist, and a project-wide search still needs to catch them.

While I'm in WorkShopPanel, I'll also rename the loop variable VARIABLE to pair, since it iterates key/value entries of _itemList. None of this changes behaviour. The check is that the project compiles, and that the red dot still updates when this panel closes while LogonPanel is open.